Several DAC test classes (user/rights tests, product tests, outbound-slip tests, equipment tests) run their raw SQL setup and checks by calling ExecuteSql and ExecuteQuery through the MasterDataTests class. That makes every suite depend on one sibling test class for plumbing that has nothing to do with master data. If that class is renamed, split or reworked, unrelated suites break. The raw SQL helpers should be usable from any test class as ordinary shared helpers. Every test should keep its current behaviour and keep hitting the same test database.

Right now each of these test files reaches into MasterDataTests for its database plumbing. The users file does this for the UserType update, the LeaveMessage read-back and the SysRight/SysRoleRight/SysUserRole seeding. The product file does it for the Date2 DBNull check and the EquipCategory, Inv_OutboundList and Shop_Store inserts. The outbound file calls MasterDataTests.ExecuteSql inside its private static AddLine and Post helpers, and the equipment file calls MasterDataTests.ExecuteQuery from AddEquip and MasterDataTests.ExecuteSql from the repair/scrap/move seeding loop. Functionally this works. The problem is the coupling: a master-data fixture has become the de facto home of generic SQL utilities.

I want the helpers in one place that every DAC test class shares, so each class can call ExecuteSql and ExecuteQuery unqualified. My plan is probably a common base that the test classes derive from, with the helpers moved there out of MasterDataTests. I could add a using static directive in each file instead. That would shorten the calls but still point every file at MasterDataTests, which keeps the very dependency I want to remove. Copying the helpers into each class would remove the coupling, but it would leave several copies of the connection handling to drift apart.

One constraint matters here. AddLine, Post and AddEquip are static methods, so whatever ExecuteSql and ExecuteQuery turn into, they have to stay static and reachable from a static context. Otherwise those helpers stop compiling. They also have to use the same connection and database the DAC classes use, because the tests interleave raw SQL with DAC calls and assert on the combined state. One example is dropping the OutboundListSN2 column and then expecting InvOutboundListInsert to restore it. I also need to check that no test class already defines its own ExecuteSql or ExecuteQuery. If one does, the unqualified call would quietly bind to that local member instead of the shared one.

Besides the call sites, the class declarations of every affected test class need to change, and so does MasterDataTests itself, which should use the shared helpers rather than own them. There are probably more test files than these four calling through MasterDataTests. I will search for every remaining qualified reference so none is left behind.

No new test is needed, because this is a pure restructuring. The existing tests are the check: they should compile without any MasterDataTests qualifier and pass exactly as before. That includes the assertions that read straight from the database, such as the DBNull Date2 check, the LeaveMessage content and the EquipInfo max-ID lookup, which show the helpers still reach the same data the DAC layer writes.